The watch scheduler no longer builds: its night-watch checks still use NightWatchMode names that the enum no longer has. I want those checks to use the current mode names so the project compiles and each night option still shortens or compresses overnight watches as intended.

In the per-shift loop, WatchScheduler shortens a watch that starts in the night window when it is longer than one hour and the mode matches ShortenOvernight or SpreadOvernight. The rolling post-pass sends ShortenOnAddToOff to TrimRollingNightStretches and sends SpreadOvernight or DogWatches to CompressRollingNightStretches. ShortenOvernight and SpreadOvernight are probably no longer members of NightWatchMode, so both checks fail to compile. I map them onto the current names: ShortenOvernight becomes ShortenOnAddToOff and SpreadOvernight becomes ShortenBoth. I am renaming references rather than reintroducing the old members, because bringing back aliases would leave two names for the same option.

The setup page has the same kind of drift. It compares against NightMode instead of NightWatchMode, calls PlaceFact where the helper is probably now SetCell, and passes initialTabIndex where the parameter is probably now changeoverIndex. Those need the same treatment. The compiler will catch leftovers, but I still need to check that the mapping is right for each mode, because a wrong pairing would compile and schedule incorrectly. Tests should build schedules for each mode and confirm that ShortenOnAddToOff trims and ShortenBoth compresses. They should also confirm that only watches longer than one hour that start in the night window get shortened in the loop.